The EtherCAT tests check too little in some places and repeat themselves in others. The motor DB converter test passes as long as any message box appears and some .efw file exists, even if the message is a failure or the content is wrong. It should assert the actual success text and the converted values. Duplicate diagnosis history checks should be consolidated into the UI-level test.

In this test class, Msg is a private static helper that resolves a resource string through Res.GetString. The converter test in the neighbouring UI test class has no equivalent, so it only asserts that exactly one message was shown. I want it to compare that message against MESSAGE_EFWCONVERT_CONVERT_SUCCESS. Copying the resource lookup into a second class would be duplication, so I am making Msg internal and calling it from there. I believe this class is EtherCATJobTests, which is the name the caller will use.

I am also dropping DiagnosisHistoryIsReadFromTheEventHistoryArea. It calls DiagHistoryMapAnalyzer.LoadDiagHistory directly and checks message codes, types and one timestamp, plus a null header for 32 zero bytes. The SubFormDiagnosisHistory test already opens the form against the same device and requires four entries with 0xFF23 first. It will now also assert the "01:02:05 after power-on" text on the second row, which covers the timestamp end to end through the formatting the user actually sees. The null-header case for an all-zero buffer loses its check. I should see whether any other test still exercises GetDiagHeader before accepting that gap.